Every member of the survey element class — the caption, markup and style properties, extension handling, sibling ids, theme properties, type, timestamps, delete, restore and save — throws "issue 9", and so do the child and media element collections' Count and Create. A client of the survey API therefore cannot build or edit a survey's screens at all: it cannot add pages, containers and question elements, place media, read or set captions, or persist any of it. The element API should work against the survey's native data and save through the survey's document, so that structure-editing scenarios can run end to end.

Right now the partial Element class is only a shell. Each public member throws NotImplementedException("issue 9"). That covers the string properties (AfterEnd, AfterStart, Attributes, BeforeEnd, BeforeStart, Classes, Style), the language captions, extension and default-control handling, reachability, sibling ids, theme properties, the explicit IElement.Type getter, CreatedAt/UpdatedAt/DeletedAt, and Delete/Restore/Save. ElementCollection.Count and both Create overloads throw too, and so do the two MediaElementCollection.Create overloads. Any test that builds a page with a container and a question element fails on the first call.

The element holds a native pointer, domElement, and the survey pointer, questionnaire. The managed models over those should be the single source of truth. I plan to add two private accessors, Model and Survey, built through NativeModel.Of. With those, most members become one-line delegations: the markup strings, captions through NativeCaptions, and the timestamps. Delete and Restore set IsDeleted and then call Save. Save stamps the model with context.UserId and saves the whole questionnaire through rough__questionnaireSave with Persistent_.Database. That follows the rule that an element lives in its survey's document; I won't add a per-element write path. IElement.Type is a direct cast of DomType, which relies on the native kinds being in the same order as ElementType. I'll note that in a comment.

The extension needs some care. A page, meaning a Block or a Condition (a merging page), keeps its template in ExtensionId. A Shape keeps its control in ShapeExtensionId. Other types have no extension, so SetExtension returns a failed MethodResult with an error rather than throwing. IsExtensionInherited is simply ExtensionId == -1. The default control comes from the survey's DefaultControls, keyed by the question's type. For asked types up to DateTime the key gets an "InLoop" suffix when some ancestor question, walked with FlatTree.Parent, is a loop between LoopGrid and LoopNumber. It returns null when the question is unknown or has no entry. GetSurveyDefaultControlId maps null to -1, and ApplySurveyDefaultControlProperties copies that control's properties onto the element. IsReachable uses QuestionnaireModel.PageAbove, which returns null when there is no page above the element or when it meets a deleted element first.

Sibling ids read NextSibling and PrevSibling and return -1 at the ends. ThemeProperties caches a Theme over Model.Theme so the caller gets the same collection each time. For the collections, Count reads the native children count. Create(position) goes through QuestionnaireModel.AddElement, which appends when the position is out of range, and Create() passes -1 so it lands last. AddElement assigns the id and stamps the new element.

Media elements need an id that is unique across the survey, not only within the element. I'll take the maximum id over all elements' Medias plus one, starting from 0 when there are none. Create() without an argument passes mediaId -1. Another approach would be a counter on the survey, but scanning keeps the ids right after a load with no extra state.

Tests should build a question with a page, a container under it and a question element under that. They should check that the ids and types round-trip after saving and reloading. Other cases to pin down: delete makes an element unreachable and restore brings it back; SetExtension fails on a non-page, non-shape element; inherited state reports -1; media ids stay unique across elements, which the tests reach through reflection on MediaElements; and Create with an out-of-range position appends.